The gacha purchase button labels fetch their text from the common-window text category under an old member name, masterdata_common_window_text. The text category enum is being reworked to shorter names, and across the client the old names for the same table are being retired. This file needs to follow suit so it keeps compiling and keeps showing the open-fortune, ticket-required, single-draw and multi-draw strings once the old member is gone.

Right now the button text switch reads its labels from TextManager.Instance.GetText with eTEXT.masterdata_common_window_text. In the GachaTicket case it checks useTicketCnt against haveTicketCnt. Enough tickets gives OPEN_GACHA_FORTUNE. Too few gives REQUIRE_GACHA_TICKET, wrapped in the NGUI red and white color codes. In the Normal case it compares _stack with CPurchaseItemStorePackUtil.SingleGachaNum. If they are equal it shows GACHA. Otherwise it shows MULTI_GACHA formatted with _stack. The eTEXT category names are being consolidated, and the common window table becomes COMMON_WINDOW. Other call sites that used masterdata_common_window_text, COMMON, UI or MENU_ORGANIZE are moving to it as well. Once the old member disappears, this file stops building.

The fix is to swap only the category argument in these four calls. The eCOMMON_WINDOW ids, the branch conditions, the color wrapping and the format argument all stay as they are. I'm not adding an alias back to the old name, because the point of the rework is a single name per table.

The risk is a silent mismatch: if COMMON_WINDOW does not load the same table the old member did, the ids would resolve to the wrong strings. I still need to check that in TextManager and in the enum definition. A useful test would pin down a few things:
- Each button state (enough tickets, too few tickets, a single draw and a multi-draw stack) yields the expected localized string.
- The multi-draw text contains the stack count.
- The too-few-tickets case still carries the red prefix.